In the gap-translation lookups, the out flag returned when parsing the gap type from the first two characters of `lueckenTypNr` is named `test`. That name says nothing about its meaning, so readers can't tell whether the parse succeeded. Rename it so its purpose is plain. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless placeholder names.

Both `GetLueckeTranslation` and the method below it declare `bool test` and pass it as the out argument to `AvaEnumType.InitFromShortDisplay(LueckenType.Al, lueckenTypNr.Substring(0, 2), out test)`. Neither method reads it afterwards. Judging by the call, it probably reports whether the two-letter short display matched a known `LueckenType`, with `LueckenType.Al` as the fallback. I'll name it `found`, which reads naturally at the call site. I considered a C# discard, but that would hide that a success flag exists. A named flag also leaves room to check it later without inventing a name then. The same cleanup renames `dummy` to `renumbered` elsewhere, so this keeps the style consistent.

This is a pure local rename in two methods, so no other callers are affected. The existing comment still holds: a short string makes `Substring` throw and a non-numeric number part makes `Convert.ToInt32` throw. I'm deliberately not changing that. No new test is needed. If any test exists, it should still show that an unmatched prefix returns the same fallback type as before.